The small helper routines in Module1 that tear down boost.signals2 connections, slots, weak pointers, function objects and error-info holders have three-letter names such as eaf, eae, dwz, hjt, ebn and hfs. Nothing in a name says what the routine does or whether it is the 4-byte or 8-byte layout variant, so every caller and comment is hard to follow. A comment even explains a move by pointing at eae. Each routine should have a descriptive name, with the pointer-width variants clearly told apart. Behaviour must not change.

Today each of these helpers is a thin typed wrapper. It forwards to a shared routine that takes the pointer width: DecSlotRefcount, Disconnect, SwapBytes, WeakReset, WeakRelease, ForeignWeakDestroy, TrackedVectorDestroy, FunctionClear and FunctorManage. The width passed is 4 or 8, and for the swap it is 8 or 16 bytes. A few have their own bodies. cry releases the old error_info_container through vtable slot 4 and adopts the new one. hid frees an auto_buffer only when the buffer is not the holder's inline storage. hjn copies 16-byte shared_ptr<void> entries, each copy adding a use. egh just zeroes the one-word functor. The logic is fine. The problem is that the names carry no meaning, and the comments already have to explain what each one does.

I'll give each wrapper a name that says what it does. The 8-byte twin gets the same name with a 64 suffix. So eaf and hfh become SwapConnectionHandles and SwapConnectionHandles64. eae and hff become ResetConnectionHandle and ResetConnectionHandle64. dwz, dxc, hdw and hea become DestroyWeakPtrFirst and DestroyWeakPtrSecond plus their 64 forms. ega and hjt become DestroyForeignVoidWeakPtr and its 64 form. ebn and hfz become DestroySlotBase, and ebj and hfs become ClearFunction. ege and hjx become ManageSlotFunctor. The single ones get plain names. den becomes DecrementSlotRefcount, cor becomes DisconnectHandle, hee becomes DisconnectConnection64 and egh becomes DestroySlotFunctor. cry becomes AdoptErrorInfoContainer, hid becomes FreeAutoBuffer and hjn becomes CopySharedPtrRange. hjn's caller is called MoveRange, but I name it for what it does: it copies and raises use counts. The comment on the connection move names eae, so it must now name ResetConnectionHandle.

The code suggests another route: since every pair differs only in the width argument, I could fold each pair into one function that takes the width. I'm not doing that. The two variants take different pointer types, such as boost.ha against ConnectionHandleFirst and boost.hg against ConnectionHandle. Merging them would force casts or void pointers at every call site and turn a rename into a signature change. Keeping the typed wrappers means callers change only the name they call.

There are a few things to watch. The 4-byte Disconnect wrapper just after cor keeps a name I'm not touching here. I need to check that it still reads sensibly next to DisconnectHandle and DisconnectConnection64. coq, called before the swap in the connection move path, also keeps its name, though it may deserve the same treatment later. Inside TrackedVectorDestroy, the 8-byte branch calls hdw, hea and hjt directly, so those calls must switch to the new names in this file too. The variant destroyers in other files dispatch on which, or on logical_which, to the same routines. Their doc comment, which says index 0 goes to dwz and 1 to dxc, needs the new names as well.

Callers are spread over several partial-class files of Module1. These include the connection move paths, DisposeSlotBase, DisposeSlotNode, DisposeSlotHolder, DisposeListNode, DisposeSlot, ReleaseTrackerBase, ReleaseFunctionBody, DestroySlot, ReleaseHolderBuffer, MoveRange and DestroyHaVariant. I'll search the whole project for each old name, comments included, so nothing still refers to a routine that no longer exists. The compiler will catch missed calls but not stale comments.

Since behaviour must stay the same, the main check is that the project builds and the existing signal/slot tests pass. A useful test would cover the connection move: after it, the target holds the source's handle and the source is reset, for both the 4-byte and 8-byte paths. It should also cover each variant alternative (0, 1 and 2) releasing its weak pointer exactly once. That pins down that no rename paired a 32-bit caller with a 64 helper or the reverse.